The same kind of media goes by different names in different parts of the code. Image media is called Photo on FileType and MediaType in some places and Picture on MediaType in others. Colour settings use misspelled members such as Gradians and Lineer. Anyone working in the event, template, settings or layer-editor code has to remember which spelling each spot expects, and it reads as if these were different kinds of media. Image media should have one name, Image, everywhere. The colour fill and gradient names should be spelled correctly. Behaviour must not change.

In this service, image media is picked out in several places: when local media files are gathered, when cloud media is imported, when pull and push attachments are recorded through FileBindRecord, when CloudIds are mapped back to LocalIds, and in the switch on entry.Type. Every one of these compares against FileType.Photo, except one check that compares against MediaType.Photo. TemplateService does the same job with MediaType.Picture. So the image case currently has up to three spellings, and the colour settings enums carry Gradians, SingleColor and Lineer. Nothing is broken at runtime. The problem is naming, and it makes the code harder to search and reason about.

I want one member name, Image, for the image case, and I want to update every caller to use it. I am not adding aliases, and I am not keeping the old members marked obsolete. Leaving Photo or Picture in place next to Image would keep the exact ambiguity I am trying to remove, and the compiler will find every use of a deleted member for me. For the same reason, ColorFillType becomes Gradient and Solid, and ColorGradientType becomes Linear. In this file I only swap the member names. The IsAttached and IsPushAttached checks and the PullCompleted and SyncCompleted subscriptions keep the same order and logic.

The main risk is persistence. FileSettingEntry values, such as the welcome screen background entry, and the colour setting entries are saved through the settings service. MediaInfoDtoModel also travels to and from the cloud. If any of these enums are serialized by name and not by number, data stored under "Photo", "Picture", "Gradians" or "Lineer" would stop deserializing. I need to check how each one is serialized and whether the server contract uses those strings. If it does, I need a name mapping or a migration. The underlying numeric values have to stay where they are, and the renamed members must not be reordered.

Other projects reference these enums too: the AI motion video view model, the layer editor model's FileType default, the white-labeling microsite presets and probably more. A full solution build is the real check. A test should round-trip a FileSettingEntry and a ColorSettingEntry through the actual serializer, with values saved under the old names, and confirm that they load as Image, Gradient, Solid and Linear. A second test should confirm that an image bind record added by this service is still found by IsAttached for the same entity and image.